The console cannot list a machine's backup jobs or see how their runs went. It can only ask the service to start a run now. It should be able to read each job and the recorded state of any execution by its key, so that jobs can be shown and followed.

Today the client-side jobs proxy in WelmeVio.BA.Daemons.Core only wraps UpdateJobForRunNow, which sends a "UpdateJobForRunNow" command through the invoker and casts the reply to a status string. The daemon side is gaining FetchJobs, which returns BackupJob.LoadAll, and FetchExecution, which builds a BackupJobExecution from a key such as "1.3". The console's server-instance code calls jobs.FetchJobs() and jobs.FetchExecution(job.Id + "." + run), so this proxy needs matching members. I'm following the existing pattern: a FlexibleBADaemonProxy.Command with the method name and its arguments, then a cast of the invoked result. I'm not adding a separate proxy class. The casts to List<BackupJob> and BackupJobExecution rely on both types serializing over remoting, which I should probably confirm.

The List<BackupJob> return type also needs System.Collections.Generic. An execution that never ran still comes back with status New rather than null. A test should check that both methods send the right command name and arguments, and that they return the daemon's list and execution unchanged.